Printed output is misplaced when the horizontal offset changes while a page is being built, for example when laying out side-by-side copies. Drawing calls are queued and run later, so shapes and text pick up whatever offset is current at render time, not the offset in effect when they were requested. Text drawn into a layout rectangle and images ignore the offset entirely. Drawing an image also permanently resizes the caller's image, so reusing it gives wrong sizes. Every drawing call should honor the offset in effect when it is made, and should leave caller-supplied images unchanged.

Each drawing method here does not draw right away. It appends a lambda to Mutations, and that lambda runs later. In DrawLine, DrawRectangle, FillRectangle and the simple DrawString, the lambda reads the _addToX field directly. Because it reads through the instance, it sees the field's value when the mutation runs, not when the call was made. If callers draw one block, change _addToX, and draw another, every queued element lands at the last offset. The fix in those four methods is to copy _addToX into a local before building the lambda. The closure then captures a fixed value. I prefer this to moving the MmToPoint arithmetic out of the lambda, because it keeps each method's shape.

The layout-rectangle DrawString overload and DrawImage have a different problem: they never add _addToX at all. Both already convert their coordinates to points before queuing anything. In DrawImage, x, y, width and height are converted first, and only the precomputed point is captured. In the layout overload, layoutRect is built before the alignment switch. So adding _addToX to layoutRectangle.X and to x at conversion time is enough, and the timing issue does not arise. I still need to check the rest of the layout overload. The part after the switch is probably built from layoutRect and other locals, but if it reads the field inside a lambda it needs the same local copy.

DrawImage also calls image.Mutate to resize, which changes the caller's image in place. Drawing the same logo twice shrinks or stretches it again from already-resized pixels, and the caller's object is silently altered. Using image.Clone with the resize gives a separate resized copy, and the queued mutation draws that copy. The cost is an extra image allocation per call. The clone is never disposed here, since it has to live until the mutations run. That is acceptable for now but worth noting.

Tests should queue a line or rectangle at one offset, change the offset, and queue another. After rendering, the first element must sit at the original offset. A layout-rectangle string and an image drawn with a nonzero offset must be shifted by it. Drawing the same image twice with different sizes must leave the source image's dimensions unchanged, and both copies must render at their requested sizes.